In the prerequisites manifest code, the classes that write package files, the package file list and schedules each create their child elements with their own copy of the "append a new element in the manifest namespace" logic. The manifest element base class already has a helper for this, but it is only visible to subclasses. We want all of these writers to go through one shared helper, so the namespace and document handling live in one place and cannot drift. The XML they produce must not change.

Today the abstract Element class has a protected static Add(XmlNode parent, string name). It takes the owner document, or the node itself if the parent is an XmlDocument, creates an element with Element.Namespace and appends it. PackageFile, the PackageFiles container and Schedule are not subclasses, so they cannot call it. Each one repeats the cast, AppendChild, OwnerDocument.CreateElement and Element.Namespace sequence by hand. Schedule does this twice: once for its own element, and once in the loop that adds an empty child element per BootstrapPhases value, named by phase.ToString().

The simplest fix is to raise Add from protected to internal, add a short doc comment, and point the three AddTo methods at Element.Add. I could instead make these classes derive from Element. But then they would have to implement the abstract ToXml, which means nothing for a fragment that is appended to a parent. Another option is a separate extension helper, but that gives us a second implementation, which is exactly what I want to avoid. Widening access within the assembly is a small cost. Add takes the OwnerDocument of any parent that is not an XmlDocument, so calling it on XmlElement parents behaves the same as the inline OwnerDocument code did.

In Schedule, the phase children now use element as the parent and take its owner document. The old code used schedules.OwnerDocument, but that is the same document, so the output is unchanged. Any other places that build manifest elements inline still need a look. A test should serialize a product with package files, including a HomeSite and each CopyAllPackageFiles value, and a schedule with several phases. It should check that every element, including the phase children, is in the manifest namespace, and that attributes and order match the previous output.